RunInBatchesAsync throws an ArgumentException whenever it is given an empty collection of operations. Callers that sometimes have nothing to collect have to guard against this themselves. An empty input should be accepted and simply produce an empty result. Null input should still be rejected.

Right now RunInBatchesAsync rejects both a null and an empty operations collection with the same ArgumentException. An empty set of work is a normal situation for a collector, for example when a query returns nothing to fetch. So the throw pushes a guard onto every caller, or it fails a run that did nothing wrong. I want to keep rejecting null, because that is a real programming error, and drop the Count == 0 part. The message should then say only "must not be null".

With zero operations, the Math.Ceiling of 0 divided by batchSize is 0, so nBatchesRequired is 0. The batch loop should probably then run no iterations, and the method should return the empty dictionary it creates up front. I still need to check that the rest of the method copes with this, for instance any indexing or delay logic that assumes at least one batch. I also need to look at callers that catch this exception. Tests should pin down that an empty collection returns an empty dictionary without throwing or waiting for a delay, and that null still throws ArgumentException.